Two things in the daily report screens need fixing. Save confirmations and other prompts currently show internal message keys such as "msg_save_success" where users should read the actual Chinese text, for example "保存成功！". Second, on the 电费附表 (FrmScheduleElectricityFees), typing a new 度数 into a department row and moving to another row should immediately update that row's 电费 and the 当日合计 row's totals. Operators rely on that summary row to check the day's electricity cost before saving, so it must always be right.

The screen tests say what the code does today. After a save, the tests expect the key "msg_save_success" in `Ui.Messages`. The collect and Excel tests likewise expect keys such as "msg_saveSucess" and "msg_FrmDRList_BatchImportMsg5". So users are shown lookup keys, not readable text. I want every one of these places to show the final Chinese wording, and the assertions should check that exact text: "保存成功！" for the save, and "导入成功！" for the batch import.

Some of the queries behind these screens are also changing, and the stubs have to follow them. The list screen's current date seems to come from a query that contains GETDATE; after the change it will contain DATEADD. `Data.Register` probably matches on a piece of the SQL text, so the setup in `ScreenTests` changes from registering "GETDATE" to registering "DATEADD". The other suites need the same treatment. In those files, "iExchangeRate", "DailyDate", "WeekDay" and the two service-address keys give way to "COST_DailyReport_Value", "sb_NormalType" and "系统参数". Each query's new text still needs a look, so the stubs match what is really sent, not what I assume.

The electricity schedule is the part that needs real thought. `MyC1FlexGrid` wraps a private `DataGridView` named "view". Edits happen in that inner grid, and the flex grid exposes values by row and column name. I want the recompute to run when the edit is committed, that is, when the user moves to another cell. It should not run on every keystroke, because partial input like "3" or "30" would briefly push wrong totals into 当日合计. The recompute may land a little after the cell change, probably posted back to the UI thread. So the test should wait with `Ui.PumpUntil` on the total instead of reading the grid at once.

The arithmetic in the fixture is easy to check. The unit price comes from `COST_BaseItem_Value` as 0.85. 当日合计 is grid row 1, and 机台B组 is row 3. Setting B's 度数 to 300 gives 电费 255. The totals become 度数 650 (350 + 300), 面积 200 (120 + 80) and 电费 552.5 (297.5 + 255). 面积 does not change in the edit, but asserting it proves the sum is taken again over all rows, not patched with a difference. I will leave 基本/电损 and 合计电费 out of the assertions for now. How those columns should react is not settled by this request, and guessing would pin down unclear behaviour.

For the test itself, I open the form in edit mode (`m_operate = 1`) for 2026-12-13. I use reflection to get the inner view and put the cursor on row 3's 度数 cell. I start an edit, type 300 into the editing control, and then move the current cell to row 2 so the edit commits. After that it should assert B's new 电费 and the three totals.